When the chosen MOVPIC row has a location of twelve dashes, its mp_ubicaz should be filled from xx_ubica before the row goes back to the caller. Today that assignment never lands on the row, so picking keeps the placeholder location.

Inside VerificaAssegnazioneRiga, both branches assign dtrRow to the function's return value. The full-quantity branch probably does this earlier than the lines I am touching; the remaining-quantity branch does it just before the check. Then, when strUbic equals twelve dashes, the code writes VerificaAssegnazioneRiga("mp_ubicaz") = VerificaAssegnazioneRiga("xx_ubica"). In VB, the function's own name followed by parentheses inside its body is read as a call to the function, not as an index into the return variable. So the code calls VerificaAssegnazioneRiga again with a string argument instead of touching the row. That probably fails to compile, or it fails or does something wrong at runtime, depending on the signature. Either way, mp_ubicaz is never copied.

Since the return value is the same DataRow object as dtrRow, I write to dtrRow directly in both places. That matches the comment, which says the value goes into the chosen MOVPIC row itself. It also avoids adding a local for the result.

A test should take a row with a twelve-dash location and check that the returned row's mp_ubicaz equals its xx_ubica, in both the full-quantity and the remaining-quantity branches. It should also check that any other location is left unchanged.